Order-info fetching can hang forever when a site keeps answering with redirects, because every redirect is followed with no limit. Separately, SKU matching sometimes keeps a stale match or fails to narrow the candidate list. Fetches should always finish, and matching should reflect only the current filter.

Today the fetch loop calls http.GetHtml and follows RedirectUrl until none comes back. A redirect cycle, or a server that always redirects, keeps the crawler thread spinning. I'll turn the loop into a counted one that also breaks once hops reaches 20, which allows at most 21 requests, and keep whatever result the last call returned. The same unbounded loop exists in three places in the shared service file, so I'll apply the same cap there too. Keeping the limit in each loop is more local than changing GetHtml itself.

The filtering step has two flaws. When exactly one candidate matches, list is never narrowed. When zero or several match, token keeps any value it had from earlier. I'll set token to the single match or null on each pass, and replace list whenever anything matched. Tests should cover zero, one and several matches, plus a redirect cycle ending.